Odd rows in the owner-drawn list take a blue tint that depends on cCaption, so their colour moves with an unrelated value. The masked player's top offset is also tied to cCaption. Both should use a fixed value, so that alternating rows look steady.

In the DrawItem handler, the odd-row colour comes from Color.FromArgb(20, 20, cCaption). Even rows use the fixed colSelect of 30, 30, 35. cCaption is probably a layout or caption measure, not a colour, so the blue channel of odd rows changes whenever it does. If it ever goes outside 0 to 255, FromArgb would throw during painting. I am replacing it with a constant 25, which gives a dark grey close to colSelect. The other option, clamping cCaption, would keep the coupling, and that coupling is the actual problem. I am rewriting the comment so it no longer mentions cCaption. The guard that sets BackColor only when it differs stays as it is, because under Mono every set repaints the list and raises the event again.

The same coupling exists where the aspect ratio sets loc.Y from cCaption before setAspect runs. I am fixing that to 25 as well, so the player's top no longer follows it. Other uses of cCaption in the project probably deserve a look. A test should check that odd rows get ARGB 255, 20, 20, 25 and even rows get 255, 30, 30, 35 whatever cCaption is. It should also check that drawing twice does not reassign BackColor.